In the CCB pay setup, the block that picks the per-organ POSID and KEY stores the matched entry in a variable named `posid112`. The name is unclear and means nothing to a reader. Give it a plain name so the lookup is easier to read. Behaviour must not change.

When `POSIDType` is "0", the code deserializes `config.POSIDs` into a list of `CodeRelation` and takes the first entry whose `Code` equals `organ`. If it finds one, it copies that entry's `POSID` into `config.POSID`. It also overwrites `config.KEY`, but only when the entry's `KEY` is non-empty. The local holding that match is called `posid112`, and the suffix has no clear meaning. It reads like it points to some specific terminal or case, and the next person could wrongly take it as significant.

I'll rename it to `posid` and leave the lookup, the null check and the empty-key guard exactly as they are. This is a pure rename within the block, so nothing outside it needs changing. I should check that `posid` doesn't clash with another local in the enclosing method's scope, because C# rejects shadowing there. No new test is needed. An existing test should still hold: a matching organ sets POSID, and an entry with an empty key leaves KEY unchanged.